The static pub/sub hub is not thread-safe. Subscribing, unsubscribing and publishing all read and modify the shared channel dictionary and its subscriber lists with no synchronization. When several threads use the hub at the same time, this can corrupt the collections, throw "collection was modified" errors, or lose subscriptions. The hub needs to work correctly when called from multiple threads. Publish behaviour must stay as it is now: the same logging rules, and a throwing subscriber is skipped. Callbacks should keep running without blocking other hub users.

Right now `_channels` is a plain static `Dictionary<string, List<Subscription>>`. `CreateSubscription` calls `GetOrCreateChannel`, which probably does a check-then-add on the dictionary, and then appends to the channel's list. Both `Unsubscribe` overloads enumerate `_channels` and remove entries from each list. They iterate a `ToList()` copy of the inner list, but they still walk the live dictionary. `Publish` checks `ContainsKey` and then calls `ToList()` on the live list. None of these are atomic with respect to one another. A concurrent add during an unsubscribe's dictionary walk can throw. Two threads can race to create the same channel, or call `List.Add` on the same list at once.

I'll add one private lock object and take it around every access to `_channels` and its lists. That means channel creation plus add in `CreateSubscription`, the full loops in both `Unsubscribe` overloads, and the lookup plus copy in `Publish`. A single coarse lock is simpler than per-channel locks. Per-channel locks wouldn't help anyway, because unsubscribe walks every channel. It also avoids the lock-ordering questions that per-channel locks would raise. I'll keep the `Subscription` construction outside the lock, since it touches no shared state. `ConcurrentDictionary` is an alternative, but it would still leave the inner `List` unprotected.

The key design point is `Publish`. I take the snapshot under the lock, release it, and only then log and invoke callbacks. That way a subscriber that subscribes or unsubscribes from inside its callback doesn't block, and it won't deadlock a second thread either. The existing "changes take effect from the next publish" semantics and the rule of logging only for channels that exist are preserved. That works because `snapshot` stays null only when the channel key is absent. An emptied channel still yields an empty, non-null list. Tests should hammer subscribe, unsubscribe and publish concurrently and expect no exceptions and consistent counts. They should also check re-entrant subscribe and unsubscribe from inside a callback.